HyperRelational no longer compiles against the current SOLLALIX library. Its enum members have been renamed, and some namespaces are no longer imported or used. The relational node and field-visibility code must build again and behave as before, so that the app can stay on the updated framework.

In this file, the RelationalNodeData string constructor passes sollalix_NodeType.ndMarkedData to its base. The column-hiding loop sets each field from atMaxDataCols up to ndCount to sollalix_Visible.visHidden. The library now names these members XmlContent and Hidden. Across the project the same kind of rename appears, for example hcFormButton.tbarGridRefresh and sollalix_TableSource.Connected. So I am updating references to match, not adding shims or aliases. I also drop the import of SOLLALIX.Axis_Flatland.Dialog. Probably nothing here still needs it, but I want the build to confirm that.

The risk is meaning, not syntax. I need to check that XmlContent is the node type that marked-data content nodes should get now. If it is not, lookups by node type could break quietly. Hidden has to keep the surplus columns invisible. The same goes for the other files being migrated. A test should build a RelationalNodeData from content and check its node type. It should also check that columns past atMaxDataCols come out hidden.